The integration test setup keeps redirecting the FTP path back to the shared /tmp/backend/ftp folder, so tests that share one FTP directory can interfere with each other. Each test should get its FTP data under its own isolated test folder, like every other path.

The test setup reads BackEnd.ini, adds the extra ustawienia lines, and rewrites each value by replacing "/tmp/backend/" with the per-test folder. A second Replace then turns folder + "/ftp" back into "/tmp/backend/ftp". So every path moves into the test's folder except the FTP one, which stays shared across all tests. FTP_Katalog is set to "/" + test afterwards, which probably keeps different tests apart somewhat, but the FTP root itself is still one shared location that other runs may touch or leave dirty.

I'll drop that second Replace so the FTP root lands under folder like everything else. Adding a separate override for the FTP key is unnecessary, since the generic replacement already does the right thing. I still need to check that whatever serves or reads FTP in the tests, probably a local FTP server or a stub, follows the path from the written BackEnd.ini instead of a hard-coded /tmp/backend/ftp. Tests should confirm that FTP uploads end up under the test's own folder and that two tests do not see each other's files.